This file no longer builds against the panel's enums. Centrale.Version_e and Cronologico.Tipo_e now use different member names: the firmware versions run from PRE14 through VER25, and the log types include StatoSensori and Servizio. The firmware-version label table and the localized chronological-log type list still use the old names. Please bring them in line so the project compiles again. Every firmware version and log type should show exactly the same text as today, from "FW Ver. 14" to "FW Ver. 25" and the Chrono_* strings.

Today the VersionString dictionary in Configurazione is keyed by Version_e members named Ver14, Ver15 and Ver20 through Ver25. CronologicoType fills its dictionary with Tipo_e.Sensore and Tipo_e.Service. None of these names exist any more. Version_e is now a byte enum: PRE14 = 0, VER15 = 1, POST20 = 2, VER21 to VER25 = 3 to 7, and ERROR = 8. Tipo_e has Generale, Servizio, Manutenzione, StatoSensori and Generale_10K. The old names have to be mapped by meaning, not by spelling. Ver20 becomes POST20, Ver14 becomes PRE14, and the rest only change case. On the log side, Sensore becomes StatoSensori and Service becomes Servizio.

I am updating the references here rather than adding alias members to the enums. Other code already uses the new names, for example the IOM500 visibility checks that compare against PRE14 and VER15. Aliases would leave two names for one value, and a comment near the enum says ordered comparisons such as FirmwareVersion_ >= 3 depend on the numeric layout. The display strings stay as they are, so "FW Ver. 20" now hangs off POST20 and "FW Ver. 14" off PRE14. ERROR gets no entry, the same as before. The code comment in CronologicoType says the add order matters, so I keep the sequence Generale, Manutenzione, sensor, service and change only the keys. The localization keys Chrono_Sensor and Chrono_Service stay the same.

Other places that still use the old member names probably exist and need a search. A test should check three things. Each Version_e value from PRE14 to VER25 must look up to its existing "FW Ver. NN" text. No key may be missing. CronologicoType must contain StatoSensori and Servizio with the Chrono_Sensor and Chrono_Service strings, in the same order as before.